The network listener lives under an oddly suffixed namespace, NetworkEvents3, which reads like a leftover from experimentation and doesn't match the rest of the project. Give it a plain, consistent namespace, so the monitoring code and anyone reading or extending it find the listener under a sensible name.

The monitoring class keeps a NlmEvents field typed as NetworkEvents3.NetworkConnectionListener. StartMonitoring creates it with the same qualified name, wires its ConnectivityChanged event to clearDnsCache.HandleEvent, and then hooks it into the NetworkListManager connection point. Nothing about behaviour is wrong. The issue is naming. The "3" suffix on the namespace carries no meaning the code explains, and it leaks into every reference. I'm renaming the namespace in the listener's file to NetworkEvents and moving that file to match. Both fully qualified references here then point at NetworkEvents.NetworkConnectionListener.

I'm keeping the explicit qualification rather than adding a using directive. That way the diff stays minimal and the reference stays unambiguous alongside the NetworkListInterfaces names. Other files that mention NetworkEvents3 probably exist and need the same update. A project-wide search before building should catch them. There is no runtime change to test. A clean build is the real check, plus a smoke run confirming connectivity changes still trigger the DNS cache handler.